In the remote configuration windows, choosing File > New after opening a file keeps the window tied to that file. The title still shows the old file name, and Save writes the blank data over the opened file without asking. After File > New the window should have no file name, so Save asks where to save. This prevents silently overwriting a file the user opened.

The new-file handler in BaseRemoteConfigForm<T> first returns if ShouldCancelRewrite() says so. It then assigns CurrentData = new T(), and its comment states this is done "without changing CurrentFilename". The filename from the last Open therefore survives. The title keeps naming that file, and a later save probably goes straight to it. The fix is to set CurrentFilename to an empty string just before the data is replaced, and to update the comment. The empty value should be the same "no file" state a fresh window starts in, so the title falls back to the unsaved-name text and the save path prompts for a name. I need to check that the save logic really treats an empty name as "ask", and that setting CurrentFilename refreshes the title.

For the test I use a PQRemoteConfigForm. I serialize its current data to a temp file, call the non-public Open(string) through reflection, and check that the title contains that file name. Then I run NewFile and assert the title contains the localized "RemConfUnsavedFilename" text. The temp file is deleted in a finally block.